The attack/recovery time test data code no longer builds against the shared HIT definitions. It still refers to enum members for the IEC protocol and for the low and high level print columns that the common protocol and print-table definitions do not provide under those names. It should compile against the shared names and keep its behaviour: the IEC ripple limits, and the low and high stimulus level rows in the printout.

Right now the attack/recovery code checks testSetup.ProtocolType against ProtocolType.IECTypeTest. When that matches and IecIncreaseDecrease is false, it caps maxAttackRipple and maxRecoveryRipple at 2. When printing, it asks Compare whether HITPrintTable.LowEnvelopeLevel and HighEnvelopeLevel are selected before adding the low and high stimulus rows. The shared print table is a [Flags] enum in ZALNERO.HIT.HITCommon, where -1 selects every column, and its first two bits are LowStimulus and HighStimulus. The related test data classes are already moving to names such as ReferenceFrequencyType.ReferenceFrequency, the ZincAir battery types, HITTestTypes, and ProtocolType.IEC1983 and IEC805_Ed_2. So the fix is to point at the existing members, not to add aliases back into the shared enums, which would keep two names for one meaning.

The IEC check probably belongs with IEC805_Ed_2, the edition-2 type test. I still need to confirm that mapping, since choosing IEC1983 would change when the ripple limit of 2 applies. The print labels textLowStimulusLevel and textHighStimulusLevel already fit the new flag names. A test should cover three things: the ripple caps set to 2 under IEC805_Ed_2 with IecIncreaseDecrease false, no cap when the flag is true, and both stimulus rows appearing when their bits, or -1, are passed.